The Geometry assembly does not compile. CoordinateSystem's nested groups (ProjectedCoordinateSystems, StatePlane, StatePlane.NAD1983HARN, and UTM.OtherGCS elsewhere) are each declared in more than one source file, and class-level attributes are repeated across those declarations. The assembly should build, and the obsolete warnings and editor hiding on those groups should stay exactly as they are.

CoordinateSystem is already a partial class, but its nested classes are declared as plain static classes here. The same names are declared again in other files. Without partial on every declaration, the compiler treats each one as a duplicate type definition. Marking ProjectedCoordinateSystems, StatePlane and NAD1983HARN as static partial, and UTM and OtherGCS in the other file the same way, lets the pieces merge into one type. Once they merge, class-level attributes are a problem. Obsolete, EditorBrowsable and XmlSchemaProvider may each appear only once on a type, so I keep each on a single declaration and take it off here. The Token alias for AGSTokens looks unused in this file, so I drop it.

I still need to confirm that another declaration of NAD1983HARN, OtherGCS and CoordinateSystem really carries those attributes. Otherwise the whole-class obsolete warning, the hiding, or the XML schema hook would quietly disappear. A test should build the assembly. It should then use reflection to check that NAD1983HARN and OtherGCS each still have exactly one ObsoleteAttribute with their existing message and EditorBrowsableState.Never. It should also check that CoordinateSystem still has XmlSchemaProviderAttribute pointing at GetXmlSchema.